The window legend form has a "group similar" option, but the window legend test never exercises it. In the test model every window has its own type, so a legend with one row per window and a legend with one row per window type look the same. The test would pass even if the option did nothing or grouped wrongly. I want the test to cover both settings: ungrouped, every window gets a row; grouped, each window type gets a single row. Both cases should still check the header row, the legend component types and the cleanup of the old elements.

The current test builds a small model with two window types, 21 and 22, and one instance of each: 30 uses type 21 and 31 uses type 22. It opens `WindowLegendForm` for `OST_Windows`, confirms the family combo shows "Legend Row", calls `CreateLegend`, and then inspects the legend view. It expects three annotation symbols of type 41, which is the header plus two rows. It expects legend components referencing 21 and 22. It also expects elements 5 and 6 to be gone. Because there is exactly one instance per type, per-window and per-type output produce the same result. The form's `chkGroupSimilar` option is therefore never exercised in a way the assertions can detect.

To tell the two behaviours apart, the model needs at least two instances sharing a type. I'll add instance 32, also of type 22, on level 1 at [9,0,0] so it doesn't sit on top of 31. With that model, the ungrouped legend should produce components 21, 22, 22, and the grouped legend should collapse to 21, 22. Rather than write two near-identical facts, I'll turn the test into a `Theory` with two `InlineData` cases. Each case passes the checkbox state and the expected sorted component type ids. I'll set `form.chkGroupSimilar.Checked` explicitly in both cases, after the family assertion and before `CreateLegend`. That way the test doesn't depend on whatever default the form starts with.

The assertions then derive from the expected array. The row count becomes `componentTypes.Length + 1`, which accounts for the header row. The component comparison uses the expected array directly. The existing `OrderBy` on the component values keeps the comparison independent of placement order, which matters now that the ungrouped case has a duplicate 22. The checks that every row uses type 41 and that elements 5 and 6 are deleted stay as they are, so both variants still verify that leftover elements from a previous legend are removed. I'll rename the method from "OneRow" to "ARow" because a row no longer always corresponds to one window. I'll also add a short comment stating the intended semantics.

The test should pin down three things. The header is always present. Grouping is by window type and not by name: instances 31 and 32 share both name "W 80" and type 22, so this model only tests that windows sharing a type collapse, and says nothing about windows that share a name but not a type. The ungrouped path must keep duplicates rather than dedupe them silently. No production code needs to change for this, since the option already exists on the form.